When a terminal CSV import row carries a typed account id in its last column, that id is ignored if the row is the first valid item of an import batch. No typed account is created for it, its recording bindings are stored without an account, and its audio folder uses the default per-terminal layout. Such rows should get their typed account, the account's storage location, and account-linked bindings, like the other rows in the import.

In TerminalsController the first valid item of a batch takes its own path. It resolves the zone, builds firstStorageLocation from audioRootPath, the resolver's DeviceDirectoryPath and a TerminalDirectoryPath-plus-sequence folder, creates the terminal, then creates a binding for each associated recording with no account id. The item's typed account id is never read there, so the account column is dropped for that row. In the import test, the row for 127.0.0.21 with 上课铃 at volume 15 carries no account id, so only the A7 account from 127.0.0.23 comes out, and the binding's account is not checked. I want this row to behave like the other rows. So I read typedAccountId from the first item. If it is blank I keep the current folder layout. Otherwise I use typedStorageLocation. After the terminal exists, I create a TerminalTypedAccountDto that holds the created id, kind "normal", the trimmed username, the sequence number, the device directory and the folder's file name. Each binding then gets the account id. I reuse the existing helpers and do not add a separate account path, so the folder naming stays the same for every row.

The test gives the C1 row the id A5. It checks that the single binding comes out as ("上课铃", 15, "A5"). It also checks that the typed accounts are exactly A5 on the imported terminal and then A7 on the 127.0.0.23 terminal, in that order. A whitespace-only id has to fall back to the old folder layout and create no account.